Saving a workbook whose sheets have nothing to print as PDF should not go ahead and emit a document with no pages, since a PDF needs at least one. It should fail cleanly with OUTSIDE_PRINT_AREA, and a test should cover this.

In the PDF save path, list collects the pages whose sheetIndex is below sheetCount, and then the code starts output regardless. It creates a 1×1 Bitmap, calls BeginOutput and goes on from there. When a sheet is empty, that list is empty, and the writer would be asked to produce a document with no page. I want a check right after the FindAll that returns ErrorNo.OUTSIDE_PRINT_AREA. Placing it before any bitmap or graphics setup means nothing has to be undone. Reusing the existing error code fits, because "nothing in the print area" is exactly the condition. Inventing a new code would be harder for callers to follow.

I'm also touching DrawBlock in the same place. Print-title blocks pass -1 as the sheet, and DrawBlock returns before drawing pictures when sheet is negative. That way pictures don't repeat under the titles, which matches Excel, where only cells repeat. The test builds an XSSFWorkbook with one empty sheet and asserts that SaveAs on a MemoryStream returns OUTSIDE_PRINT_AREA.